When the site data is regrouped under door controllers, any door, door-belonging child, reader or door side whose path contains no controller's Id disappears from the output. Unmatched entries should stay in the data, after the grouped ones. Also, 2N devices converted to door controllers should end up with a door-controller properties object rather than none.

The regrouping step first takes the door-related entries out of data.Children. It then adds each door controller back and, for each one, the entries whose path contains that controller's Id. An entry that matches no controller is never added back, so it silently leaves the data. The fix is a final pass over doors, childDoorBelong, dcReaders and doorSides that adds any item not already in data.Children. That keeps grouped items in their place and puts orphans at the end. Checking with Contains also stops an item that matched a controller from being added twice. I am adding unmatched items after the loop rather than inside it, because inside it an item would be judged against only one controller at a time. The comment must now say that unmatched entries are kept.

For cameras whose family name contains "2n", I assign a new DoorController to cameraChild.Properties.DoorController right after SetDoorControllerProperties, while Camera, Speaker and RadarDetector are cleared. That assignment replaces whatever sits in Properties.DoorController at that point. So I still need to check whether SetDoorControllerProperties writes anything there that this would throw away. Tests should check that a reader with no matching controller is still in the output and appears only once. They should also check that a 2N child has a non-null DoorController.